In the battle menu, backing up (undoing a move) while the first team member is selected throws an index-out-of-range error and breaks the battle. Backing up from the first slot should leave the turn on that first member and not crash.

The back-up loop decrements BattleScreen.CurrentTeamTurn. The do/while condition then reads teamSprites[CurrentTeamTurn].HP to skip dead members. When the turn is already 0, the decrement makes it -1, and that condition indexes the array with -1 before the `!= 0` check can stop the loop. An undo from slot 0 therefore crashes. The existing comment already describes this problem.

I could guard the decrement at this call site. But CurrentTeamTurn is probably used as an index in other places too, so I'd rather make its getter in BattleScreen return 0 for a negative stored value. That protects every reader. Here the loop condition then sees index 0, and `CurrentTeamTurn != 0` ends the loop. A later `++` reads 0 through the getter and stores 1, so advancing still works. I only need to update the comment here to match.

A test should back up from slot 0 and check that nothing throws and the turn reads 0. It should also back up past dead members and check that the turn stops on the last alive one or on 0.